GetAllFolders for a mailbox always returns 0. It scans the folders but never counts them, so any caller that depends on the folder count sees none. It should return the number of folders found during the scan of the given mailbox.

Right now GetAllFolders sets muiMailBoxItemsCnt to zero, calls readMailboxFolders for the mailbox ID, logs any exception, and returns the counter. Nothing ever increments that counter, so the result is always 0 however many folders the scan finds. The scan already raises eGetFolder for each folder it meets. The simplest fix is to attach a local FolderFound handler that increments the counter, instead of threading a count back through readMailboxFolders and changing its signature.

The handler has to be detached after the try/catch. Otherwise repeated calls pile up stale closures on the event. I detach after the catch rather than in a finally. An exception that escapes the catch would be unusual, though a finally would be more robust. I still need to check that FolderFound's signature takes one argument and that readMailboxFolders raises eGetFolder once per folder. A test should scan a mailbox with a known number of folders and assert that count. It should also check that calling the method twice gives the same number, not double.